In the message display loop of MessageManager, the local array holding a queued entry's text and its display duration has a cryptic name (`ms`). Give it a descriptive name so the coroutine is easier to read and maintain, without changing behaviour.

The coroutine dequeues a string from `messageQueue` and finds the last '@' with `LastIndexOf`. It splits the entry into the text before that '@' and the duration after it, storing both in a two-element array called `ms`. Element 0 goes to `messageText.text`. Element 1 is parsed with `float.Parse` and passed to `WaitForSeconds` before `messagePanel` is hidden. The name `ms` reads like "milliseconds", which misleads, because the second value is used as seconds. It also does not say that the array holds both the text and the duration. I am renaming it to `parts`, a neutral name that describes the two pieces.

This is a purely local rename. The splitting logic, the comments and the parse stay as they are. Behaviour is identical, including the existing edge cases. An entry with no '@' would still make `at` equal -1 and `Substring` would throw, and `float.Parse` is still culture-sensitive. Those issues are left untouched here. The variable is local to the loop, so nothing else needs to change, and there is no new behaviour for a test to pin down.